The plot-layout method in Op declares a local `loclTexturet` and assigns it a different vector in the left and right branches, but nothing ever reads it. It adds noise and a compiler warning, so it should go, with the layout left exactly as it is.

The method that positions the plot elements declares a local Vector3 named `loclTexturet`. It sets it to (0, -30, 0) when `isLeft` is true and to (0, 30, 0) otherwise, then never reads it. The positions that actually matter are applied directly to `plotLabel01`, `plotLabel02` and `plotTexture`, with `plotTexture` keeping its current y from `localPosy`. So the variable is dead, and the compiler probably warns that it is assigned but never used. The name is unclear, perhaps a leftover from an intended texture offset.

One option would be to put the offset to use, but applying it would move the plot texture and change the visible layout, which is not wanted. I am removing the declaration and both assignments instead. I still need to search the rest of the method for any use I might have missed. The branch logic and every set position stay as they are, so behaviour should not change. A check only needs to confirm that the label and texture positions are unchanged for both sides.